The HUD's localized text labels, such as "Tap to play", "Good Deal" and "Top Score", appear as direct children of the HUD object. In the real game they sit under the menu panel. A label should be reachable as Menu/Text_TapToPlay instead of HUD/Text_TapToPlay, so the host's text dump and the scenery tests match the game's real hierarchy. Turning the menu on or off should then also govern those labels.

Right now `Fill` gives every still-null public field of a game script a blank built by `Blank(f.FieldType, f.Name, script.transform)`, so blanks always hang under the script's own object. For the `Localization` component on `hud`, that places each Text_* blank directly under HUD. It is wrong for those labels, which belong under `hud2.Menu`. I want `Fill` to take an optional parent transform and fall back to `script.transform` when none is given. I then fill Localization on its own with `hud2.Menu.transform` and drop it from the general foreach. A separate helper just for Localization would duplicate the field walk, and re-parenting afterwards would be fussier, so the parameter is the simpler route.

`except` is a params array, so the new parameter has to come before it. The one caller that passes exclusions, `Fill(p, "Character", "Skateboard")`, must become `Fill(p, null, ...)`. Otherwise "Character" would bind to a Transform and fail to compile. I should still check other callers of `Fill` for string arguments. The host output now prints the parent name before each text, which is probably what makes the path visible. The test should check that the labels read "Tap to play", "Good Deal" and "Top Score" under Menu/ with a French locale. After losing and retrying, Text_TopHighScoreText should read "High Score".